When the per-series online counts are refreshed, each series' OnlineCount is briefly forced to zero so it can be read back against the full book count. This causes an extra intermediate update on every series. OnlineCount should be set straight from the series' full number of books, with no zero step, whether or not unavailable books are hidden.

The refresh loop sets OnlineCount twice per series: first to 0, then to sequence.Count, or to sequence.Count minus count.BookCount. The comment about hidden mode showing 5 - 3 = 2 suggests the Count getter probably subtracts OnlineCount while unavailable books are hidden. Zeroing OnlineCount first is then a workaround so that Count returns the full figure. That relies on the getter's current behaviour. It probably also fires property-change notifications for a transient zero state on every series.

I'll add a read-only TotalCount that returns the raw count field, and compute OnlineCount from it directly. That removes the ordering trick and the intermediate assignment. I'm not changing Count itself, because the UI binds to its hidden-aware value. A test should check a series with Count 5 and 2 local books. OnlineCount should come out as 3 whether hidden mode is on or off. A series with no local books should get OnlineCount equal to its total.